The cached lookups for admitted patients, nursing plans, medical record elements and nursing document lists keep showing old data. Once a cached copy is older than its freshness window (30 minutes for the patient list, 5 minutes for the others), the screen should show what the server returns now, not the stale copy. If the server fails during that refresh, the user should see the failure message rather than the old data. A cached copy that is still fresh should still be used without waiting on the network.

Each of the four getters calls BlobCache.Secure.GetAndFetchLatest with a key built from its arguments, a remote fetch delegate, and an age predicate: 30 minutes for GetPatientIn and 5 minutes for GetNursePlan, GetEmrElement and GetNurseDocumentList. They await FirstOrDefaultAsync on the result. GetAndFetchLatest can emit more than once. It emits the cached value first and then, when the predicate says the entry is too old, the freshly fetched value. Taking only the first emission means the caller always gets the cached copy whenever one exists, so a refresh can never reach the screen. The fetch may even be cut short once the subscription completes.

The fix is to await LastOrDefaultAsync instead. When the entry is stale, the task then completes with the fetched result. When the entry is fresh, the stream probably emits only the cached value, so nothing changes. When nothing is cached, the fetched value is the only emission. I prefer this to dropping the cache or calling the Remote methods directly, because it keeps the cache-then-refresh behaviour and the age thresholds exactly as they are. It only changes which emission the caller gets.

Failures need care. The Remote methods appear to return a dbApiMessage carrying a resultFlag rather than throwing. So after this change, a failed refresh arrives as the last value and is what the UI renders. The resultFlag logic therefore has to cover server errors such as a 500, not only connect failures, so that the user sees "数据获取异常". That flag handling is being widened alongside this change. Separately, record categories now group by FullName together with Title, so two document kinds sharing a title stay distinct. I still need to check whether Akavache stores the failure message as the new cached value.

A test should do three things. First, open a record once. Then change the server data, age the in-memory cache entry for GetEmrElement_100203 past five minutes, and reopen the record to confirm the new content appears. Finally, make the server fail to serialise the data, age the entry again, and assert that the error text is shown.